The drag-over loop that finds where a dragged protocol item would be dropped copies the loop index into a separate, meaninglessly named variable, `num5`. This makes the code harder to read. It should record the indices directly, with the drop-position behavior left unchanged.

Inside the loop over item containers, each `ProtocolItem` is fetched with `ContainerFromIndex(i)`. The pointer position relative to it is taken, and its offset from the item's adjusted midpoint is compared against `nearestAfterOffset` and `nearestBeforeOffset`. When an offset wins, the index is stored in `afterIndex` or `beforeIndex`. That index comes from `num5`, which is assigned `i` right after the pointer position is taken. Nothing seems to reassign it before those uses, and its name says nothing about its purpose. The alias adds noise without changing any result.

My plan is to drop the local and assign `i` directly in both branches. Renaming it to something descriptive is another option, but an alias of the loop counter earns no name of its own. I should check that nothing further down the body reads `num5`. The chosen indices should come out the same as before, so existing drag-and-drop tests for before/after placement only need to keep passing.